Several things in this view class no longer line up with the rest of the view layer. Content given a dialogue parent is never queued for that parent's pending load, so it may never load. Localized labels cannot be refreshed after their placeholders change. Callers cannot get requirement placeholders for a definition or register view callbacks. The feed animation call no longer matches the monster display object's state-setting method. The view should build again and load and refresh its content correctly.

Right now `SetContentParent` only stores the parent in `ContentParent`. `RefreshContent` goes through `LoadPendingContent`, but the parent dialogue is never told about this child. I want `SetContentParent` to also add `this` to the parent's `PendingLoadContent`. Two edge cases need a look. A null parent would now throw where it used to be silently stored. Calling `SetContentParent` twice would probably queue the same content twice, unless that collection ignores duplicates. The feed path calls `PopulateAnimation` on `TileObjectMonsterDisplayObjectBase`. That display object now exposes state changes through `SetState`, so the call should go through that with `State.FEED`.

For placeholders, `CreatePlaceholdersForRequirements` already exists, so I'll expose it through a public `GetI18nPlaceholders(RootDefinition)`. I'm also keeping a short `A(RootDefinition)` wrapper, because existing callers probably still use that name. For callbacks, `AddViewCallbacks(facade)` just delegates to `Load(facade)` instead of copying load logic. To refresh text, I'll add `UpdatePlaceholders`, which finds every `WidgetLabelBase` under this object, passing true to include inactive ones, and calls `RefreshWidget` on each. That avoids tracking labels one by one. Other files also move to renamed members such as `bridge.Demand`, the bridge events, `DisplayElement.Content.Load` and `SetPlaceholders`, and they need to build against the same API. Tests should check three things: after `SetContentParent` the parent's pending list contains the view, the feed handler leaves the sprite in the FEED state, and `UpdatePlaceholders` refreshes every label, inactive ones included.